The pixel-snapping offset code in JetBrains.UI.Avalon.Controls names its vertical fraction `y` while the horizontal one is `dx`. That reads as if it were a coordinate, not a difference. It should be renamed `dy` so both axes read the same way. Behaviour must not change.

The method takes the point `p` and works out `dx` as `p.X - Math.Round(p.X)`. It works out the vertical part the same way, but stores it in a variable called `y`. It returns false when both absolute values are under 0.005. Otherwise it adds them to `myOffsetX` and `myOffsetY`. Since `y` is a fractional difference and not a position, the name misleads. That matters next to the comments about offsets building up across passes. A simple rename to `dy` matches its partner `dx` and fits the "dx/dy" idea of a delta. I rename every use: the threshold check and the `myOffsetY` accumulation.

This is a rename only, so the 0.005 threshold, the return values and the `myZeroOffsetRetried` handling stay exactly as they are. The same cleanup is happening in the control template border code, where the single-letter locals `o` and `x` get descriptive names. No new test is needed. The existing arrange and offset tests, if there are any, should pass unchanged. A useful check would confirm that a fraction such as 0.3 still moves the offset, and that values under the threshold leave it untouched.